This admin page no longer builds because the eShop web base moved its Domain and configuration types. The page's imports and references to the general configuration and the eShop client no longer resolve. I want the page to compile against the new layout. It should keep the same behaviour: check the logged-on user and input parameters, then request files from the Fusion file service.

The page imports Evvilix.eShop.Web.Base.Domain and Evvilix.eShop.Web.Base.Domain.Configuration as namespaces and uses GeneralConfiguration.Repository and eShopClient unqualified. It also calls BuildHtmlElement through its full Evvilix.eShop.Web.Base path. Other pages now write Domain.eShopClient, and the plugins import Domain with a static using and then write Configuration.GeneralConfiguration. So Domain is now a type with a nested Configuration, not a namespace, and the old namespace imports stop compiling. One fix is to copy the plugins and import Domain statically. I would rather import Evvilix.eShop.Web.Base and write Domain.eShopClient and Domain.Configuration.GeneralConfiguration.Repository. That matches the other web pages, and it shows at the call site where these members live. With that namespace imported, BuildHtmlElement can also drop its full path, as the sibling admin pages do.

Nothing about the behaviour should change. The validation calls stay before the try block. The request still goes to "Fusion.Files"/"GetFiles" with a 5000 timeout, and a null response still shows the alert. One thing still needs a look: the short name Domain must bind to Evvilix.eShop.Web.Base.Domain inside the Evvilix.eShop.Web.Admin namespace, and not to some other Domain closer in scope. The check for this is mainly that the project builds. Beyond that, a test or a manual run should confirm the request body still carries files, repository and filearea, with repository taken from the general configuration.